The button bound to the fourth navigation slot in CleanerPanel opens the settings page (ActionKind.Podesavanja), yet its click handler is called OnToolsClick. That name misleads anyone reading or wiring up the navigation. It should be renamed so it says it opens settings, in both CleanerPanel and MainForm, while every button keeps doing exactly what it does today.

CleanerPanel wires the same five navigation controls in two places. The first subscribes each control's Click to a handler on GetCurrentProfile() and sets the register control's cursor to Hand. The second unsubscribes those same handlers and sets the cursor back to Default. The control looked up through StringTable.Get(-1082044292) is wired to OnToolsClick. In MainForm that method only calls NavigateToPage(ActionKind.Podesavanja, null, null), so its name does not match what it does. I'm renaming the method to OnSettingsClick rather than adding a second handler alongside it. A wrapper would leave two names for one action, and a forgotten reference could end up subscribed to one and unsubscribed from the other.

The detach path matters most here. Removing a delegate with -= only works if it matches the one added, so the subscribe and unsubscribe sites must change together. Otherwise the handler stays attached and fires twice after the panel is re-wired. MainForm's own `target.Controls[...].Click += OnToolsClick` line must be renamed too, along with any other callers in the project, which I still need to search for. A test should click the settings control after attach, detach and re-attach, and check that NavigateToPage runs exactly once with ActionKind.Podesavanja.